Building a wrapper over a parameter node that has no mod_linearization34_cct_data child fails, because a missing child still goes through the count setter, which looks that child up by name. It should give an empty element list instead. The same happens in many similar modules.

Today the constructor creates a fresh mod_linearization34_cct_dataList and then always writes mod_linearization34_cct_dataCount. When Find returns null, the ternary turns that into 0. The setter still indexes the child by name, so a node without that child probably ends in an exception. The zero fallback looks like it handles a missing child, but it does not.

I could make the setter tolerate a missing child. But the setter is also the resize path, and resizing really needs the child to exist. So I'd rather guard the call at the one place that is built from existing data. If Find returns a node, I set the count from its Count as before. If it returns null, I skip the setter, and the list just created stays empty. A child that exists with zero elements still goes through the setter.

The same one-line guard is needed in every generated wrapper that follows this pattern, including the asf, anr, cv, gtm, tmc, tf, cc, lsc and pedestal ones. A test should build a wrapper over a node that lacks the child and check that nothing throws and the list is empty. A second test should use a populated child and check that there is one wrapper per element. What the count getter returns when the child is missing still needs a look.